The command handlers for the tower, sector, virtualisation, devirtualisation, analysis and memory commands colour some of their console messages with `MSGcolor.gray` and others with `MSGcolor.grey`. Both spellings mean the same neutral grey, so the code reads inconsistently and callers cannot tell which one is canonical. The message calls across the programs are being moved to one shared vocabulary. This file should use `MSGcolor.grey` everywhere. The wording, target OS, colour shown to the player and each command's true/false result must all stay exactly as they are.

Right now several guard branches in this command dispatcher print their warning in `MSGcolor.gray`. These include the scan-in-progress check on `TowerInterface_Disappear`, the revirt-in-progress checks in the virtualisation and devirtualisation paths, the scan check that uses `MSG.AffSentence` on the real-world OS, the out-of-range coordinate fallback in the sector branch, the "controlled by" message in the analysis branch, and the unknown-character fallback in the memory-program branch. In the same file, the closing message of the analysis branch already uses `MSGcolor.grey`. So one file uses two spellings for one intent, often a few lines apart.

The cause is that the colour enumeration accepts both spellings and nobody settled on one. The neighbouring programs are being cleaned up the same way. Their `AffError`, `AffStatus`, `AffOn` and `AffLine` calls collapse into `Aff` and `AffMultiple`, and `GetText`, `GetLabel` and `GetPhrase` collapse into `GetWord` and `GetSentence`. They already pass `MSGcolor.grey` where a neutral colour is meant. Moving this file to `grey` fits that direction, and it is the spelling that is already present here.

I am renaming at each call site rather than keeping a mapping or a helper that converts one spelling to the other. The whole point is that readers and future edits see one name. An indirection would keep both names alive. I will also leave the message keys, the `OSTarget` arguments and the method each line calls exactly as they are. The return values stay untouched too. The scan-in-progress guard on `TowerInterface_Disappear` returns true while the revirt guard below it returns false, and the two transfer checks at the start of the circuits/bridge branch likewise differ (true for revirt, false for virt). This change is about the colour token only, so it should not quietly alter control flow.

There is one thing I still need to confirm: whether `gray` and `grey` are truly the same value in `MSGcolor`. If they are aliases, the rename cannot change anything on screen. If they happen to be distinct members with different colour mappings, the rename would visibly change these messages. In that case I would need to check which colour the designers intend before going ahead. The multi-line `MSG.Aff(` call in the memory branch, where the colour sits on the continuation line, is easy to miss in a search, so I will check it explicitly.

Beyond this file, there are probably other call sites in the project that still use `gray`. They should get the same treatment so the alias can eventually be retired. Whether the enum member itself goes away is a separate decision. Removing it now would break any file not yet converted, so I will check for remaining uses before touching the enum.

For verification, the project has to build cleanly. A test should drive a few of the affected branches, such as a tower command while `PrgTransition.scanInProgress` is set, the devirtualisation command while `PrgTransition.revirtInProgress` is set, and the analysis command for a character under boss control. It should assert that the emitted message carries the grey colour, the same key and the same OS target as before. It should also pin down each branch's boolean result, so that any accidental change to the true/false asymmetry between those guards shows up immediately.